The in-game scene has no timeline at all, so the timeline clips that add and remove a ProCamera2D camera target are never used by the game itself. The only check on them is a test that builds its own track and playable graph. The in-game scene should carry a timeline bound to the camera that adds a target and later removes it, without the view jumping. Changes to camera targets should also show up in the player-visible state report, so the real scene's behaviour is what gets verified.

Today A_timeline_clip_adds_its_camera_target_when_the_time_passes_its_start enters stage 1 but ignores the scene. It creates a bare "Boss" object, a PC2DAddOrRemoveCameraTargetTrack with an add clip at 1 and a remove clip at 2, builds a PlayableGraph by hand and evaluates it in steps. It also checks the clips' display names. That proves the clip logic in isolation, but nothing in the scene wires a PlayableDirector to the camera. I want the scene builder to create a TimelineAsset with that track, an add clip at 6 s and a remove clip at 8 s, and a PlayableDirector with the track bound to the ProCamera2D. The target object should be a child of the camera's own target, so adding it does not move the view. The program's State report should also print camera target names whenever they change.

The test then just runs the game: the "TimelineTarget" object is absent from the camera targets, then present after Host.Run(3.1f), then gone after another two seconds. Whether those run lengths land between 6 and 8 s of director time depends on how much time EnterStage already advances, so I still need to confirm that. It also depends on the director playing on awake. The display-name assertions go away with the hand-built graph.